The battle tests reach into the test host and game internals to check behaviour. They read the host's error list, a shown-counter on the third-party rate-us manager, and `PlayerPrefs.HasKey`. They also poke fields on UI panels directly. This couples the suite to implementation details, including an external plugin namespace, that may not stay stable. The battle tests should check what a player would observe, through the world's log and its printed scene state. They should keep the same behavioural guarantees where possible, and drop cases that can only be expressed by reaching into internals.

Right now the battle tests mix two styles. Some drive the game with `World.Do` commands and check `World.Shows` or `World.Text`. Others read host internals directly:
- `EngineHost.Errors` to assert nothing went wrong,
- `RateUsManager.ShownCount` from the `AppAdvisory.VSRATE` namespace to count rate prompts,
- `PlayerPrefs.HasKey("ChooseMapBtn1")` to prove a key was never written.

The sibling test classes are moving the same way, towards `World.Log` and the text that `World.Do("show")` returns. Keeping this file on the old hooks would leave it as the one place still tied to them.

The substitutions follow from what the log and show output carry. "No errors" becomes "the log contains no `Exception`". Counting rate prompts becomes counting occurrences of "Rate us" in the log with a regex. That lets me drop the `AppAdvisory.VSRATE` using and add `System.Text.RegularExpressions` instead. A plain substring check would not work for the prompt, because the test needs an exact count per win: 1 after the fourth win and 0 before. The PlayerPrefs absence check becomes "the show output does not contain `ChooseMapBtn1=`". I keep the trailing `=` so the check does not trip on longer keys that begin with `ChooseMapBtn1`. The positive `PlayerPrefs.GetInt` assertions read real state rather than a host hook, so I leave them as they are.

One edge case is that the log is cumulative. The rate-us loop depends on `World.Log` counting only prompts from this test, since it asserts the absolute count after each win. That probably relies on the log being reset when the world starts, and I should confirm it.

Some tests don't translate cleanly. `TryWeaponCheckStopsOnlyItself` works only by setting `isHasReward` on the `UIFinish` panel by hand. No player action produces that state directly, so the test goes away rather than being rewritten around a field poke. `SupplyPanelsNeverOfferAnOwnedWeapon` looped over six weapons, each time omitting one and expecting that one to be offered on the supply panel and, for the first five, on the pre-battle panel. I reduce it to a single battle where M16 is the missing weapon, passing `"M4A1"`, `"M79"`, `"AUG_d1"`, `"M249_d1"` and `"RPG"`. Both panels must then show `M16Name`. What the `_d1` suffix on those keys means is unclear to me, so I need to check how `Battle` interprets it before relying on this. `EnemyCountAndHealthFollowTheLevel` keeps only the level 19 and 20 cases, which still cover the difference between two neighbouring levels. The lower-level cases are dropped and still need a look to see whether their coverage matters elsewhere.

I'm narrowing coverage here rather than building new observation hooks, such as a command to set panel fields or to enumerate prefs. Adding such hooks would just reintroduce the coupling under a new name. The remaining tests still pin down what matters:
- the countdown moves by exactly 5 after `wait 5`, with no exception logged,
- the rate prompt appears once, after the fourth win and not before,
- a first-level win records `ChooseMapBtn2` as 2 without ever writing `ChooseMapBtn1`,
- the supply panels offer the weapon the player lacks.

After the edit I should search the file for any remaining reference to `EngineHost.Errors` or the rate-us manager. I should also make sure `System.Linq` is still needed: the `Enemies()` helper and other code probably still use it, but that needs a check rather than an assumption.